In the frmUeber status overview, the maximum status shown for each row is worked out against the MBU tab, but this view belongs to PSA. The shown status and its remark can therefore be wrong. The status lookup should be evaluated in the PSA context.

For each entry in alt.Tabelle, the loop reads statB and calls DatabaseMaintenance.GetRecordStatus. It passes the row key, statB, inVorb, wid, a tab selector, alt.Tabelle and gv.Tabelle. Today the selector is AppGlobals.SelectedTabNames.MBU. The surrounding code clearly wants the PSA records, so GetRecordStatus probably resolves the status against the wrong tab's rules. The maxStatusUnResolved that feeds the "strictly higher replaces max" comparison is then off. The fix is to pass SelectedTabNames.PSA. I am not adding a lookup table or a new parameter, because the call already takes the tab as an argument. The other frmUeber loop gets the same kind of correction, from Projektvorbereitung to Arbeitsmittel2.

The tie rule stays as it is. Only a strictly higher status replaces the max and takes inVorb as the remark, so with equal statuses the first row read keeps its remark. I should still check whether inVorb holds text that GetRecordStatus fills in and that might depend on the tab. A test should feed rows whose status differs between the MBU and PSA rules. It should check that the PSA result wins and that ties keep the remark of the first row.